Today, enrollment asks for an ID document only when the IDDocumentRequiredOnEnrollment preference is explicitly stored as true; with nothing stored, no document is requested. The wanted default is the reverse: enrollment should ask for an ID document unless that setting is explicitly turned off. This matters because installs without the setting currently let people enroll with no ID document at all.

Right now ConfigHelper.IDDocumentRequiredOnEnrollment reads its own preference key with a fallback of false, and the doc comment says the same thing. So an install that never stored the key enrolls people without an ID document. I want it to ask for one by default, so I'll flip the fallback to true and fix the comment. The key stays the same, which means a stored value, true or false, still wins. I'll keep reading that key alone and not tie it to TicketDetailsPageShowPricing or any other setting.

The existing test in ConfigRulesTests pins down the old default. It expects a filled-in enroll form to pass with nothing stored and to fail once the key is set to true. I'll rename it EnrollAsksForAnIDDocumentUnlessUnset. To show that pricing plays no part, it sets TicketDetailsPageShowPricing to false and then expects ContinueCommand to be blocked with nothing stored. After that it stores false explicitly and expects the command to run. The finally block removes the ID key and sets the pricing preference back to true, so tests that share the "app" collection keep the same state. The test probably needs no change to how the form is filled in.